When a connector looks up the matching prop block by level UID, it always gets back the outer block's own properties, whatever candidate matched. Connectors therefore never resolve to the correct prop block for their level, and the link fails silently. The lookup should return the properties of the prop block whose level UID actually matches.

Inside the inner loop, each candidate propBlock is first filtered by whether its SmallModbox matches ours. After that filter, though, the code reads levelUID and the "custom.level.uid" string value from BlockProp, the outer loop's variable, instead of from propBlock.myBlockProps. It then assigns BlockProp to localBlockProperties. So the match condition ignores the candidate, and even a hit yields the outer block rather than the prop block. My fix is to read both the empty-check and the equality check from propBlock.myBlockProps, in both the levelUID branch and the modIO fallback branch, and to assign propBlock.myBlockProps on a match.

The fallback order stays as it is: levelUID first, then the modIO string only if levelUID is empty. One edge case is that indexing stringValues["custom.level.uid"] will probably throw if the prop block lacks that key. That was already a concern with BlockProp, but it now applies per candidate, so it's worth a look. A test should set up an outer block and a distinct prop block with the same SmallModbox and a matching level UID, then assert that localBlockProperties is the prop block's properties.